Project general settings do not persist reliably. On a project file without a GeneralSettings section, a new annotation offset distance is never saved. A file-checking loop also stops at the first missing or empty referenced file instead of checking the rest. Settings should save and every file should be examined.

When GeneralSettings is missing, the code builds a node named "workHistory" and appends it to the document element. The lookup selects "GeneralSettings", so that node is never found on the next read. Each write could append another stray element. The annotationOffsetDistance setter also writes only when the attribute already exists, so older files without it silently drop the value. I'll name the created node "GeneralSettings" and set the attribute unconditionally. SetAttribute adds the attribute or overwrites it, so the existence check adds nothing.

In the validation loop, an empty or non-existent sFile sets bLegal to true and then breaks, so later entries are never opened as databases. I'll use continue instead so that entry is skipped and the loop goes on. Tests should cover a file lacking GeneralSettings and the attribute, and a list where a missing file comes before a real one.